The text lookup helper that the whole application uses for column names, messages, filter pieces and captions has names nobody can read or remember, in its namespace, its class and its method. Every call site, such as the column checkboxes, the "no selection" message boxes and the customer search filter on this form, is hard to read and review. I want that helper and all its call sites to use clear, meaningful names across the project. What each call returns, and so what the form does, must stay exactly as it is.

On this form every piece of text comes from one static lookup, `dg3ypDAonQcOidMs0w.WP6RZJql8gZrNhVA9v.L3hoFlcqP6(n)`. That includes the column keys used by the `chkAgC*_CheckedChanged` handlers, the title and body of the two `MessageBox.Show` calls, and the five fragments that `filtro` is built from around `txtBuscar.Text`. The helper only returns "#" followed by the number it gets. So the numbers are what matter, and the three opaque names give a reader nothing. Each handler sets a column's `Visible` from its checkbox and then writes the matching `Settings.Default` property and calls `Save()`. None of that logic needs to change.

The cause is naming, not behaviour. I am giving the namespace, class and method Spanish names that say what they are: `CadenasOcultas`, `Textos` and `Obtener`. The method body stays the same, so `Obtener(21044)` returns exactly what `L3hoFlcqP6(21044)` did. Every column lookup, message and filter string on this form resolves to the same value as before. The integer arguments must be carried over one for one. A wrong number would quietly point a checkbox at a different column, or make the lookup return null and setting `Visible` throw if no column has that key.

I could also keep a forwarding class under the old names so that callers can move over slowly. I am not doing that. A shim keeps the unreadable name alive and leaves two spellings for the same thing. Since the rename changes no behaviour, doing it everywhere in one step is cleaner. The calls in this file are fully qualified, while some other files import the namespace and call `Textos.Obtener` directly. I am keeping the fully qualified form here so each line changes only in its prefix and stays easy to check against the old one. Adding a `using` here and shortening the calls would work too, but it spreads the change further than needed.

Since the old namespace stops existing, every reference to it has to move at once or the build breaks. That includes `using dg3ypDAonQcOidMs0w;` lines, fully qualified calls like these (also used in the report class), and bare `WP6RZJql8gZrNhVA9v.L3hoFlcqP6` calls in files that import the namespace, such as the schema class and the delivery-date form. The helper file itself also moves. The form constructor that calls `hHEYokUTtehNq5ji0d.JgbmestzbuxNH()` moves to a readable `Inicializador.Inicializar()`, and the matching `using rE4lpnT863QnijKQK5;` goes away. I still need a project-wide search for any leftover old identifiers, including designer and settings code, before I call this done.

Some things stay as they are. The comment on the search filter says the typed text is put into the expression as is, and the catch below keeps the previous filter if the expression is invalid. The settings save on every toggle. The same two string numbers, 24084 and 24212, are still used for both "nothing selected" message boxes. Widening this rename into behaviour changes would make it harder to review.

A test should check that `Obtener` returns "#" followed by the number for a few sample values, such as 21044 and 24084, so the output is provably the same as before. On the form, toggling each of the five column checkboxes should still show and hide the same column and persist the matching setting. The two message boxes should show the same text and title. Typing in the search box should produce the same `RowFilter` string as before for a sample input.